Our replacement for the Windows ShellExecute call, used to open a document in its associated application, has grown into two separate code paths. On Windows it goes through the shell. Elsewhere it searches PATH for an opener, drops the verb and any parameters, and can hold the caller for up to two seconds. The helper should behave one way on every platform: pass the verb and parameters through, never stall, and keep the ShellExecute-style result codes callers check (above 32 for success, 2 for file not found, 31 for no associated application).

Today ShellExecute does a lot by hand. It returns 2 for an empty lpFile. It leaves anything containing "://" alone as a URL; otherwise it combines the name with lpDirectory, turns "\" into the OS separator, checks that the file or folder exists and makes the path absolute. On Win32NT it builds a ProcessStartInfo with UseShellExecute, the verb, the arguments, and a WindowStyle mapped from nShowCmd. On any other platform it walks PATH looking for xdg-open, returns 31 if none is found, and starts it without the shell, passing only the quoted path. It then waits up to 2000 ms and returns 31 if the opener exits early with a non-zero code.

The split is the problem. On the non-Windows path lpOperation and lpParameters are silently dropped, and the two-second wait blocks the UI thread that calls this for a document. The PATH search also repeats what the runtime already does: under Mono, Process.Start with UseShellExecute hands the file to the desktop opener. So I want one path on every OS. I build the full path once, check that it exists, and start it with UseShellExecute, the verb and the arguments.

I considered keeping the platform branch and only fixing the missing parameters and the wait. That would still leave two implementations that drift apart, and the opener lookup would stay ours to maintain. Letting ProcessStartInfo decide is smaller, and the result codes map cleanly. A missing file gives 2 before anything starts. Any exception from Process.Start, which is how a missing association surfaces, gives 31. Success gives 33. I'll write the numbers directly and drop the named constants, and the summary comment gets shorter to match.

Edge cases come next. I'll append "" to lpDirectory, lpFile, lpParameters and lpOperation so Nothing from older callers can't throw. An empty lpFile now combines to an empty path, which fails both existence checks and still returns 2. A rooted lpFile wins over lpDirectory in Path.Combine, which matches the old behaviour. The "\" replacement stays, because callers build paths with Windows separators. I'll keep the existence check outside the Try so "not found" and "no association" stay distinct. nShowCmd loses its WindowStyle mapping and becomes unused. Previously only the non-Windows branch reported a failed open through the opener's exit code. Now it depends on whether Process.Start throws, which is weaker but never blocks. The old code also let "://" strings through without the existence check, and the new check applies to every string. I still need to look at every caller to see whether any passes a URL, because such a call would now get 2.

The signature stays unchanged, so callers need no edits. The assembly gains InternalsVisibleTo("Tests") so the new test project can reach Friend members of the application. The startup test there (evaluation mode, menus disabled, the evaluation-mode message) doesn't touch this function directly. It does run the app headless, though, which is one more reason the helper must never hang waiting on an opener.

A test should fix the contract that stays platform-independent. A nonexistent file returns 2 without starting anything. An empty or Nothing file name returns 2 rather than throwing. A relative name with "\" separators plus an lpDirectory resolves to an existing file, so the result is not 2. I wouldn't assert 33 on a build machine, because whether an association exists depends on the desktop. The test should accept either 33 or 31 there and check that the call returns promptly.